The resize routines for these vector-like containers compute the new end pointer when shrinking by multiplying the element count by a hard-coded byte count (16, 4 or 36). If an element type's actual layout ever differs from that literal, the end pointer lands in the middle of an element and the wrong range is destroyed. I want the shrink path's stride to always follow the real size of the element type. The null checks on the start pointer should also read plainly. Resize behaviour must otherwise stay exactly as it is today.

Each of these resize routines follows the same pattern. When growing past capacity, it computes a new capacity with a helper (dre, drf, drg, drh, dri, crx, css) and checks whether the start pointer, read through an accessor such as epk or epn, is non-null. If it is, it destroys and frees the old block. When shrinking, it sets newLast to the start address plus newSize times a stride. It then destroys the elements between newLast and the old end and stores newLast as the new end. The strides are written as bare numbers: 16 for std.fi, 4 for BSPSchemaOptions, BSPSchemaOperations, BiometricType and RegistryID, and 36 for tm.

The problem is that nothing ties those numbers to the types. The comment next to the tm case says it directly: the factor must match the record size, or the end pointer lands inside an element. Today that match relies on someone keeping the literal in sync by hand. If a struct gains a field, or its packing changes, the shrink path computes a misaligned end. The destroy helpers then run over a bogus range and the stored end pointer no longer marks an element boundary. Nothing would flag this at compile time.

The simplest fix is to express each stride as sizeof of the pointee type the result is already cast to: sizeof(std.fi), sizeof(BioAPI_Data.BSPSchemaOptions), sizeof(tm), and so on. The code already works with raw pointers, so it runs in an unsafe context and sizeof on these structs is allowed. I could instead do typed pointer arithmetic, such as start-as-T* plus newSize. But the start is read as a long everywhere here, and every neighbouring call passes longs to the helpers. Switching just this line to typed arithmetic would mix two styles in one block. Keeping the long-plus-byte-offset form and changing only the multiplier is the smallest change, and it leaves the computed values identical as long as the current sizes are what the literals say. I keep the (ulong) cast on sizeof so the multiplication stays in ulong, as it does today. I also drop the (long) cast on the zero in the null checks, since comparing a long to 0 already promotes the literal and the cast adds nothing.

The edge cases don't change. With newSize zero, newLast equals the start pointer and every element is destroyed. With newSize equal to the current size, the destroyed range is empty. The grow path's ordering stays as it is: the old elements are destroyed and the block freed before the new allocation. The comments that give worked examples (48 bytes for 3 elements, 20 for 5, 72 for 2 records) still hold if the sizes are what they claim. I'll leave them, though they now describe the expected value rather than define it.

The last routine, on std.iw, only gets the null-check tidy-up here. Its shrink path probably has the same kind of literal stride and still needs a look so the pattern is consistent. I should also check whether the size or capacity helpers elsewhere divide by a matching literal. If they do, they must agree with sizeof, or size and end would disagree.

A test should resize each container down from a larger size and assert that the end pointer equals the start plus newSize times sizeof of the element. It should also check that exactly the elements past newSize were destroyed. A shrink to zero and a same-size resize are worth including.